The codename regex behind our DTO validators is copied as a literal into every rule for group names, resource names, user names and org user IDs. The copies can drift apart, and fixing the pattern means finding and editing each one. These names should be validated by one shared rule.

Right now this validator checks GroupName and ResourceName against the literal "[a-zA-z_]+[a-zA-z0-9]*". The same string appears in the UserName rule, in FileUpdateDtoValidator for OrgUserName and OrgUserId, and in MembershipUpdateDtoValidator. The literal has quirks. The A-z range spans more than letters, and Matches is unanchored, as a comment nearby already notes. A correction in one copy would silently leave the others behind. I'm pointing every Matches call at a single Constants.Options.CodenameValidation value. A custom rule extension would also work, but it would reshape each rule chain, and I only want to touch the pattern argument. I still need to confirm the constant's exact value and that Constants resolves from each namespace.

The surrounding rules should stay as they are: the When null guards, NotEmpty, the length bounds (50, 255, 128/10) and the "Invalid User Name" message. Tests should check three things per validator. A null name skips validation, an empty one fails NotEmpty, and every validator gives the same Matches verdict for a given name string.